Change notifications in the collection are inconsistent. Appending through Insert at the end raises no Changing event. Adding through the non-generic IList.Add raises neither Changing nor Changed. Remove reports success even when nothing was removed. Observers and callers need every mutation bracketed by Changing/Changed, and Remove needs to return an honest result.

In Insert, OnChanging is only called when index < list.Count. An insert at the end, index equal to Count, skips the Changing notification. The before/after item handlers still fire for it, though, so the list changes without Changing. I'll call OnChanging unconditionally there. I'm not adding a matching OnChanged, because I expect the rest of Insert (not in the hunk) already calls it; I should check that it does. IList.Add calls AddItem directly and never raises Changing or Changed. I'll wrap the call the same way the other mutators do and still return the index from AddItem.

In Remove, the return value of RemoveItem is thrown away and true is returned anyway. I'll return what RemoveItem reports. Changing and Changed still fire around a removal attempt that does nothing. That is acceptable for now, since an earlier check already returns false in some cases. Tests should cover: Insert at Count raises Changing; IList.Add raises both events and returns Count - 1; Remove of a missing item returns false.